The parameters composer no longer builds against the current shared data-model enums. Several enum members it uses have been renamed: the value-type tags, the aggregated quantity, and the power and energy groups. It also still imports a namespace it does not need. Please bring the file in line with the current enum names so the server project compiles again. Padding values, percentage clamping, aggregated-parameter calculation-base lookup and the group-to-calculation-base mapping must keep behaving exactly as they do now. This is a build fix, not a behaviour change.

Today this composer refers to enum members by spellings that the shared enums probably no longer define. It tags padded and clamped values with FENROBEXType.Float. It checks parameter.Quantity against QuantityEnum.Aggregated, alongside QuantityEnum.aaa. In two switch statements over Group, the power and energy groups appear as Group.POWER and Group.ENERGY. The neighbouring files that change with this one follow the same pattern: Boolean becomes BOOL, Double becomes REAL8, Uint8 becomes UINT8, and PQZStatus.None becomes NONE. So the cause looks like a naming pass on the shared enums, and this file is one of its callers. I still need to open the enum definitions to confirm the exact new names, especially the mixed case of Group.Power and Group.Energy next to upper-case members like AC_INJECTION.

The fix is to point every reference at the current name. The float tag becomes FENROBEXType.REAL4, the quantity becomes QuantityEnum.AGGREGATED, and the groups become Group.Power and Group.Energy. I also drop the using for FENROBEX.Data.UtilityClasses. Before removing it, I want to check that nothing left in the file depends on it.

The code hints at another route. In one of the other files, DataManagerHandleStatus gains extra members so that other parts of the system can keep their own names. I could do the same here and re-add the old spellings as aliases on the shared enums. I would rather not. Two spellings for one value invite drift, and a switch that listed both would fail on a duplicate case label. Following the rename keeps one name per meaning, and the compiler finds every site for me.

Behaviour should not move, and the switches need the most care. In both of them, Power still falls through with AC_INJECTION, DC, FRACTIONAL_MAINS_VOLTAGE, PQZ, FREQUENCY and RAPID_VOLTAGE_CHANGE. Energy still falls through with AVAILABLE_CAPACITY_CURRENT, AVAILABLE_CAPACITY_VOLTAGE and SELDETIX_PRESSURE_GROUP. A renamed label that silently landed in a different case block would change which calculation bases are offered, so I keep each label where it sits. The padding loops still add 0.0 with DataValueStatus.Valid once per entry in startTimeToAdd. The clamping paths still cap newValue at 100 and carry newData.Status over unchanged. I am assuming REAL4 is the same type tag that Float was. If the enum's underlying numbers changed as well as the names, anything stored or sent by number would need its own look, so I should check that.

Other callers of these members are probably spread across the server, and the files changing alongside this one already cover some of them. After this file I need a full build to catch the rest. That includes any serialisation that writes enum names as strings, where a rename would change the output rather than break compilation.

A test should pin down the mapping, since a type checker cannot prove it. For a Power group and an Energy group parameter, it should assert the optional calculation-base list and the minimum calculation base returned. It should check that a parameter with the AGGREGATED quantity still goes through FindSmallestCalcBaseForAutoParameterBinaryCase and is marked relevant. It should also check that padded entries come out as 0.0, Valid and REAL4-tagged, and that clamped values never exceed 100 and keep their original status.